Three category behaviours differ between the cached proxy path and the desktop provider, and the tests do not catch them. Listing a library's categories returns only the roots, although callers expect every category at any depth, each parent before its subcategories. A category read first in part and then in full may come back incomplete. A category without an icon, once cached, is reported with its own Id instead of -1. I want the category tests to cover all three so that both paths give the same answers.

The listing test today expects GetCategories to return just "Fasteners" and "Nuts", with "Hex" reachable only by walking Subcategories. The desktop provider is about to walk Children(Guid.Empty, true) rather than false, so the whole tree comes back flat: "Fasteners", "Bolts", "Hex", "Nuts". I rename the test to say that categories are listed at every depth and assert that exact order, which pins parent-before-child ordering. I keep the nested Subcategories check, since each entry is still built with subcategories. I also add a bare Get of m_sub to confirm that a subcategory can be read directly.

The partial-then-full case comes from the content cache. On a miss it recomputes getAttributes, getParams and getSubcats from cacheStateOut. It then stores the remote answer under cacheStateOut, so a request for more than the cache holds can be narrowed or recorded wrongly. The fix fetches the whole request and records it under cacheState. In CategoryIsAddedAndReadInParts, I put a Get(m_root, false, false, false) before the full Get, so the cheap read fills the cache first. The full read must then still return the icon and everything else it checks, and not a partly filled entry.

For icons, the provider already answers Id -1 for a category with no icon. The cache object, however, copies its own Id even when the icon bytes it loads are empty. It should report -1 when the loaded bytes have length zero. The test first reads m_sub, which probably caches it with an empty icon. It then asks FindCategoryIcons for m_sub and m_root and expects -1 for the first. That makes sure the cached answer matches the provider's.